On Mono, the service-type column in two grids shows nothing. One is the services grid of the work-order form, which lists an order's services. The other is the template grid of the ready-made order editor. The service type ("Услуга") should show there just as it does on Windows, so users can tell services from materials. Tests should check that the type text really shows in both grids.

Both forms bind their grid to a child binding source of a relation. In the work-order form that is rASHODBindingSource under oRDERBindingSource; in EditOrderper it is tEMPLATEPERBindingSource under oRDERPERBindingSource. Then they move the parent position to the requested row, or reset bindings when the list starts empty. On Mono the grid does not follow the relation if the parent list was empty when the grid was bound, so the grid loses its services while the order is being chosen. The type combo column also appears to leave its formatted text empty. I detach the grid's DataSource before choosing the parent row and bind it again afterwards. This looks better than forcing more ResetBindings calls, which the code already relies on and which do not help here. Right after rebinding I call ComboColumnText.Attach on the grid so the combo cell shows its display text. The sort stays after the rebind, since Mono sorts the relation's list only once its parent row is current.

The tests should read FormattedValue, not the underlying value, because the bug is in what the user sees. In the WorkOrder test I check dgBlud row 0's tYPEIDDataGridViewComboBoxColumn right after User.Open. In the ready-made order test I open EditOrderper on the saved ORDERPER_ID and check that cell 2 of row 0 in dgTemplateper reads "Услуга".